Launching an external program and waiting for it hangs forever when the program writes a lot to standard output. Both the program launcher in the solve service and the helper that returns a program's exit code stop responding with a chatty child process, so a troubleshooter run can freeze with no way to recover. Waiting for a program should finish however much it prints, and the exit code should still come back correctly. Tests should show this without being able to hang the test run.

Both launch paths build a ProcessStartInfo with a hidden window, call Start, and then, when waitforWindow is true, call WaitForExit. Standard output is probably redirected in that start info, but nothing ever reads it. Once the child fills the pipe buffer it blocks on write, so it never exits, and WaitForExit waits on it forever. Small outputs such as "exit 3" never fill the buffer, which is likely why the current tests pass.

The smallest fix is to call BeginOutputReadLine right after Start in both places. That drains stdout in the background without needing any handler for the lines. I could call ReadToEnd before WaitForExit, but that only runs in the waiting branch. A child started without waiting would still block once its output filled the pipe. Turning off redirection would also work, but it changes behaviour I have not checked against every caller. Asynchronous reading fixes both branches and leaves the exit-code logic as it is. I still need to check whether standard error is redirected too. If it is, it can deadlock the same way and would need draining as well.

The tests run `head -c 200000 /dev/zero` through /bin/sh, which is probably more than the default pipe buffer. Each call runs inside Task.Run with a 30000 ms Wait, so a regression fails the test instead of hanging the suite. For GetEixtCodeFromProgram the script exits with 4 after printing, which checks that the real exit code still comes through. Separately, the search test waits only until ran.txt exists, but the file can exist before its contents are written. I will make that wait also require the "-home" text before the equality assertion.